The click handler for the "新增路徑" (add path) button is named with a typo, `addParhBtnClick`. The name should be spelled correctly so the form's code reads cleanly and can be found by search. The button's behaviour must not change.

The form wires `pathAddBtn.Click` to a method called `addParhBtnClick`, and that method just calls `addPath(pathListbox)`. "Parh" is a typo for "Path." Anyone searching the form for the path-button handler will miss it. I'm cleaning up similar misspellings elsewhere, such as the `encodeing` field in `HexTranslator`, so fixing this one now makes sense.

The rename has to happen in two places together: the method definition and the `EventHandler` subscription in the designer-generated initialization. If I change only one, the form won't compile, which makes a half-finished rename easy to spot. The method is private to the form, so other callers are unlikely. I'll still search the project for `addParhBtnClick` before finishing. I'm not touching the body or the `addPath` call. To test, I'll click the button and confirm it still adds a path to `pathListbox`.